When a skin is saved while the GUI font scale is anything other than 1, the font size written to the file is the scaled size, not the size the file was loaded with. Each load-and-save cycle compounds the scale, so fonts drift larger or smaller over time. Saving should keep the stored size unscaled so that round trips are stable.

The SkinFontObject constructor reads the Size attribute and multiplies it by MyGuiScale.g_FontScaleDivBySys before it builds the font. GetXmlElement then writes _font.Size back as-is. The in-memory font carries the scale, but the serializer never removes it. So any save at a scale other than 1 persists the scaled value, and the next load scales it again. The existing comment even describes this as current behaviour. The fix that matches the load path is to divide by the same factor when writing. The alternative is to keep a separate copy of the original unscaled size, but that would mean another field that has to stay in sync with _font. Dividing is symmetric with the multiplication, so I'll do that and reword the comment to say the stored value stays unscaled.

One edge case is float precision. Multiplying and then dividing may not give back exactly the original value, so a test should compare with a tolerance. I'm assuming g_FontScaleDivBySys is never zero; that probably deserves a check. Size is still written with the current culture, as before. A test should load a font with a known Size under a non-1 scale, save it, reload it, and check that the stored Size matches the original and that the font size stays the same across two round trips.